The prefab registered for keyboard-shortcut rows in the preferences window gives each row a button component, so every row acts as a clickable button. The rows should match how the editor actually saved that prefab: a widget with its label children, not a button.

Right now the "UI Elements/KeyboardShortcut/KeyboardShortcutItem" registration adds a UIWidget with height 24, then a UIButton, then the KeyboardShortcutItem component, whose m_commandLabel and m_keyStringLabel are wired to UILabels on the "Command" and "KeyString" children. The file's header comment even claims "a row is a button". The button component is the mismatch. It probably makes rows react to hover and click in ways the real row does not, or lets code that looks up a UIButton on a row find one where it shouldn't.

I'll drop the UIButton and keep the widget, the item component and both label children exactly as they are. I'll also change the header comment so it no longer says a row is a button. Anything else that expects a button on a row, such as click wiring in KeyboardShortcutItem or in the shortcut page, still needs a look. A test should instantiate the row prefab and check three things: it has no UIButton, the widget height is still 24, and both label fields are set.